The result types behind the success calculation, BirimDurumu and BasariOzeti, are declared inline among the calculation logic of the partial class Br. They should have a single shared definition that every part of Br and its callers use. This file should keep only the logic.

Right now the file declares BirimDurumu and BasariOzeti as readonly record structs just above BasariHesapla. BirimDurumu holds the unit record, its required items, its successes, a pass flag and a status string. BasariOzeti holds the list of unit states, the validity end date, the expiry and certificate-right flags, the missing units and the approval state. These are data shapes other code consumes, so they probably belong with the other shared types of the partial class Br, not in the middle of the calculation code.

I will delete the two declarations here and keep the BasariHesapla signature and doc comment as they are. That only compiles if an identical definition exists elsewhere in Br, so I need to check that the other declaration keeps the same member names, order and types. Positional deconstruction and callers must not break, and each type must be declared exactly once. Separately, PersonelUygunluk gets a default of 0 for oturumId, so callers without a session can omit it. A build plus an existing BasariHesapla test should confirm the fields still line up.